A few locals in the view code have names that mislead or mean nothing. In the handler that starts outline generation, the JObject sent to getStreamOutline is called resultData, though it holds request parameters. In template search, the deserialized JSON array and the parsed template collection are called x and score. Give these clear names so the code reads honestly and is easier to maintain. Behaviour should stay exactly the same.

In this view, the outline request is built into a JObject called resultData. It holds coverLink, isDemo, mainIdea, outlineId, recordId and templateId and is then passed to RequestApi.getStreamOutline with "3". The name suggests a response, but it is a request payload. I'll call it requestParams, matching the sibling views where param7 and param1 get the same rename. In the template filter, x holds the JArray from CommonDate.templateDatas and score holds the Collection<TemplateModel>, which is then filtered by fileName against filtTemplateList. I'll call them jsonArray and allTemplates. The filtered list keeps its name, templateDatas, since it already reads clearly. I considered merging the deserialize and ToObject steps into one expression, but separate named steps keep the Chinese comments lined up with each stage, so I'll only rename.

This is a pure rename with no logic change. The JSON keys, the "3" argument, the order of Clear() before the await, the Trim and Contains filter, and AddRange into searchTemplateDatas all stay the same. The locals are method-scoped, so no other code refers to them. The parallel template-search view and the other views get matching renames for consistency. No new test is needed. A build plus a check that search still filters templates by name and that outline generation still sends the same payload is enough.